Across the BSW behavior and interface readers, every reference element is read through the same XmlReaderHelper.ReadObjectReferenceContent call. Each file names the four out values differently, and the names are often misleading (packagePath, itemName, referenceBaseType, referenceBasePath). A reader can't tell what each value actually carries. The call sites should use one accurate, consistent naming so they are easier to review and maintain.

The REQUIRED-CLIENT-SERVER-ENTRY-REF branch reads the element through XmlReaderHelper.ReadObjectReferenceContent. It gets the returned value plus four out values and passes them straight into RequiredClientServerEntryRef.Set in the same order. It names them packagePath, itemName, referenceBaseType and referenceBasePath. Sibling readers use other names for the same positions, such as modelType/errorMessage, s/a/b/p, xmlUri/descriptorName and xPath/@namespace/cardinality. None of these agree with each other, and some plainly contradict what the positions hold. I am standardising every call site on path, dest, keyOrder and id, the vocabulary that fits a reference's path, destination, ordering key and identifier. I keep the declaration style each file already uses, inline out variables here and pre-declared locals elsewhere.

This is purely a rename. The argument order, the uint? type of the third value and the Set call stay the same, and so does the else-if branch guarded by clearNonSplits. There is no behavior change, so existing reader tests should still pass untouched. The one thing to check is that each file compiles without name clashes, for example with an existing local called path. I should probably also look at any remaining ReadObjectReferenceContent callers so the naming ends up uniform.